In the field data grid, the formula for the value a cell displays (the stored value rounded to two decimals, then multiplied by DataScale) is written out twice: once where the grid is filled, and once where edits are written back to detect unchanged cells. If only one copy changes, every untouched cell looks edited and silently overwrites the unrounded data. The formula should live in one place.

Right now updateTarget fills each FieldDataRow with DataScale * Math.Round(value, 2) for every column. UpdateSource then walks the cells and compares each one against that same expression computed from the old stored value. A match means the user has not touched the cell, so the unrounded value in _Data is kept. This only works while the two expressions stay exactly equal. Someone changing the precision or the scaling in one place and not the other would make every cell look edited. It would also lose precision on save, and nothing would complain. I'll pull the expression into a small private method that both paths call. Fixing the rounding with a named constant would still leave the multiplication duplicated, which doesn't solve the real problem.

Behaviour doesn't change. Both call sites compute the same doubles as before, so exact equality still holds for unedited cells. The inverse path, invDataScale times the cell value, stays as it is. A test should pin down two things. After updateTarget followed by UpdateSource with no edits, _Data still holds its unrounded values and IsDirty stays false. Editing one cell changes only that cell.